The parser code refers to text codes such as TEXT_CODE.END and TEXT_CODE.FIELD_MARKER, but other parser files use different names for the same values. The parser should consistently use the enum's real member names so the code builds and field parsing keeps working.

This loop reads codes from tfp until ContParsing() stops it or the end code comes back. When it reads a field marker, it peeks at the next code. If that is also a field marker, it treats the pair as an escaped literal and sets escapedFieldMarkerParsed. Right now the loop compares against TEXT_CODE.END and TEXT_CODE.FIELD_MARKER. The sibling parser files are all moving to the same spelling: _EOF, _BF, _ASC, _HRT and _TAB for text codes, FC_TEXT and FC_GRAPHIC for FORMPROC_CLASS, and renamed DestDepthOption and BoundaryType members. So this file has to use _EOF and _BF, or it will not compile against the shared enum. I would not add aliases to the enum, because that would keep two spellings for one value alive.

The logic must not change. The loop still stops on the end code, and a doubled marker is still consumed as an escape. I will also update the comment that names the old marker so it still matches the code. A test should cover three cases: a doubled marker sets escapedFieldMarkerParsed, a single marker starts a field, and reaching end of text stops the loop. Other uses of the old names elsewhere in this file still need a look.